Filter declarations across the Agenti, Vendite and Listini modules spell comparison operators in two ways. Attribute-based record selections use the older EntityAFOp names (EqualTo, LikeStart, GreaterThanEquals, LessThanEquals). Code-built filters use Operator.Equals. All of these should use the framework's single Operator enumeration with its current member names, so every filter is declared the same way and the code still compiles.

In this file the report's record-selection properties carry DataParameter attributes whose Operator is set from EntityAFOp. IdAnagrafica and CodCatAgente use EqualTo. Citta, Cap and Provincia on STDAnagrafiche use LikeStart. Other parts of the project already pass values of an Operator type, for example Operator.Equals, Pellarex.EstroAF.Operator.Equals and Operator.Equals in filters built in code. So there are two vocabularies for the same thing. The target naming is Operator.Equal, Operator.StartsWith, Operator.GreatEqual and Operator.LessEqual, and I am switching every site to those names, not keeping EntityAFOp or its aliases. That gives attributes and runtime-built DataParameter instances one enum. It also means Equals no longer reads like object.Equals.

The mapping has to keep the meaning of each filter. EqualTo becomes Equal. LikeStart becomes StartsWith, so city, postal code and province still match by prefix and not exactly. GreaterThanEquals and LessThanEquals on the date-range pairs become GreatEqual and LessEqual, so both ends stay inclusive. TableName, FieldName, Name and IgnoreIfDefault stay as they are. Every remaining use of EntityAFOp and Operator.Equals in the project needs the same edit, including the files I haven't opened, or the build breaks. A test should check that the generated SQL for each report is unchanged: equality for the IDs, a prefix LIKE for the text fields, and inclusive date bounds.